When the AdFree preference is set, the game crashes at the end of a round, on the replay or game-over flow and on returning to the main menu. Ad-free players should get through these screens normally. Rewarded video should still work for them, because they may still want it.

Right now Start returns at once when Helpers.GetBool("AdFree") is true. It never initializes MobileAds, never requests the rewarded video, never starts AdLoop, and never creates the banner. So BannerView and _rewardBasedVideoAd stay null. ShowAds then calls BannerView.Show() or BannerView.Hide() directly, and that throws whenever game flow toggles the banner. Anything that touches the rewarded ad, probably the replay button, also fails. Guarding every caller would spread the ad-free check around the code. It is simpler to let initialization, the rewarded request and AdLoop run as usual, and skip only RequestBanner when ad-free is set.

With that, BannerView is the only field that can still be null. ShowAds should use null-conditional calls so that show and hide do nothing when there is no banner. Whatever AdLoop does with the banner still needs a look. Tests should set AdFree, start a game and end a round. They should then check that replay returns the score and level screen, and that game over followed by Main Menu reaches the Intro screen with BannerView null.